Running the test suite leaves changes behind on the machine. The e-mail tests leave the user's saved SMTP server, port and sender pointing at the throwaway test server. Other tests leave temporary folders and workbook copies. After a test run, the developer's real settings and disk should be as they were.

The EMailTests class starts a local netDumbster SMTP server on a free port from FreePort and drives the mail form against it. The form remembers the server, port and sender it used, so afterwards the developer's saved preferences under the Excel template type point at a loopback port that no longer exists. Nothing in the class puts them back. I make the class IDisposable, since xUnit builds a fresh instance per test and disposes it afterwards. In a field initializer I snapshot SmtpServer, SmtpPort and SmtpSender through PreferenceManager.ReadKey, then write each back with SaveKeyToTypeRoot in Dispose. Reading at construction means the values are captured before any test touches them.

One edge case needs a look. A key that was never set probably reads back as empty or null, and I should check how SaveKeyToTypeRoot handles that. The same cleanup belongs in the interop test classes, which should delete their temp directories on dispose. The analysis tests should delete the temporary workbook copy and its empty sibling.